The favorite-list page's partial-class files and nested template classes have opaque names: numbered files such as Galridex_FavoriteList.2.xaml and a nested class called qr. A reader can't tell what each piece builds. Descriptive names are wanted so the page's structure can be followed.

The header comment in this file points to SolvoVia.Views.Favorite.Galridex_FavoriteList.cs for InitializeComponent and to Galridex_FavoriteList.2.xaml for the choose-action popup's body. It calls the edit popup's template "qr". The nested private sealed partial class qr only holds a root reference back to the page, and its LoadDataTemplate lives in another partial file. Nothing in these names says that qr is the edit popup's content template. I'll rename qr to EditPopupTemplate and update the comment to the descriptive file names, which are Galridex_FavoriteList.InitializeComponent.cs and Galridex_FavoriteList.ActionPopup.xaml.

qr is partial, so every declaration has to move together. That means the other partial with LoadDataTemplate and the layout code that does new qr { root = this } when setting editView.ContentTemplate. The comments in sibling files that mention qr or the numbered file names also need updating, and the archive page gets the same treatment. Behaviour should stay identical. The check is that the project still builds and the edit popup still shows its template.